The BI controllers do not build cleanly. They refer to department types under several different names: an older `DepartmentType` enum with members like `CompanyType`, `deignType`, `classType` and `subspecialtyType`, and `FMDepartmentType` members such as `Factory`, `WorkSection`, `Unit`, `TeamGroup` and Chinese-named members. They also pull in many namespaces from unrelated modules. I want all BI code to use the one shared department-type enum from the base-data domain with consistent names, and to drop references it does not need. The organisation-walk logic and the statistics output must keep behaving the same.

This controller pulls in a long list of namespaces from change forms, schedules, perform and approval-config controllers, plus others. Nothing in the BI logic here seems to need them. My guess is they were copied in and carried along. The one that matters is `NORNEZA.MS.Domain.Enums`, where I believe the old `DepartmentType` lives. The four parent-chain helpers compare `thisOrgGroup.DEPARTMENT_TYPE` against `DepartmentType.CompanyType`, `deignType`, `classType` and `subspecialtyType`. Two of the helpers look for the nearest deignType ancestor and return null if they hit a company node first. One looks for a classType ancestor and stops at deignType or company. One looks for a subspecialtyType ancestor and stops at classType, deignType or company.

The sibling BI files are moving to `FMDepartmentType` from `NORNEZA.BaseData.Domain.Enums`, with English members: `Company`, `Department`, `Workshop`, `Class` and `Subspecialty`. Those files assign `Workshop` where they used `Factory` or `车间`, `Class` where they used `WorkSection`, `班组` or `TeamGroup`, and `Department` where they used `Unit` or `部门`. Keeping a second enum in this file would leave two vocabularies for the same stored integer. So I am swapping the comparisons over: CompanyType becomes Company, deignType becomes Department, classType becomes Class, and subspecialtyType becomes Subspecialty. I will import the base-data enums namespace and drop the stale usings. I considered aliasing the old enum or keeping both imports. That would keep a dependency on a namespace this controller has no other reason to touch, and leave readers guessing which enum is authoritative.

The real risk is integer values. `DEPARTMENT_TYPE` is compared as `(int)`, so renaming only holds if `FMDepartmentType.Department` has the same number that `deignType` had, and likewise for the other three pairs. I still need to check both enum definitions side by side before trusting the mapping. If the numbers differ, every walk would silently return null or climb to the wrong level. The stop conditions themselves stay the same. Company still ends the deignType walks with null. Department or Company ends the class walk. Class, Department or Company ends the subspecialty walk.

Separately, one lambda returns `JsonActionResultHelper.Success(objcet)`. The comment says the anonymous object is serialised as is, with all twenty-six counts at the top level of the result. The enclosing helper probably wraps the callback's return value itself, so pre-wrapping it nests the counts one level down or double-wraps the response. That still needs a look at the helper's signature. If it does wrap, returning `objcet` directly is what puts the counts at the top level, as the comment describes.

Other things have to move together. The sibling BI files get the same enum renames and using cleanup. `BIStatiscialAnalysisController` becomes a partial class and loses its route attribute in that file, so another part of the class probably declares the route. I need to make sure exactly one part carries it and that the public path stays `api/BI/BIStatiscialAnalysisController`. Any other callers of the old enum members across the solution also need a search, since removing or renaming members breaks them at compile time.

A test should build small department chains with explicit `DEPARTMENT_TYPE` values. It should assert that each helper returns the expected ancestor, or null when a company (or class/department, for the lower-level walks) comes first. It should also check that starting on a node of the target type returns that node. A second test should call the counts endpoint and confirm the twenty-six counts appear at the top level of the payload, not nested inside an extra success envelope.